Exporting this config object to XML fails whenever it has no previous config time. That happens after the parameterless constructor or after importing XML that lacks PrevConfigTimeSecs. Export should succeed in these cases and simply leave the PrevConfigTimeSecs attribute out. Objects that never had the value should still round-trip.

ExportXmlAttributes calls the base export and then always writes PrevConfigTimeSecs from m_PreviousConfigTime.Seconds. The existing comment admits this assumes the field is set. Neither the parameterless constructor nor an import missing the attribute sets it. Since the code calls .Seconds on it, m_PreviousConfigTime is probably a reference type, so it stays null and export throws. I could write a default such as 0 seconds instead. But that invents a previous config time that never existed, and on re-import it would look like a real value. Leaving the attribute out matches the import side, which already tolerates its absence.

So I guard the write with a null check and reword the comment to describe the new behaviour. I should still check whether import, or any consumer of the exported XML, needs this attribute to be present. A test should export a parameterless-constructed instance without throwing and with no PrevConfigTimeSecs attribute. It should also confirm that an instance with the time set still writes the correct seconds, and that import-then-export without the attribute round-trips.